Several problems in the NFC configuration code. In auto-set mode, when a finished (A3 17) frame goes out, only some tags in the field take it; the tag after each handled one gets skipped. Block reads copy four bytes per block whatever the read mode is, so single-byte reads copy the wrong amount. The block buffer is too small for a full single-byte read. Also, initCmdTimeout never lets checkCmdTimeout report a missing reply, so a command without an answer waits forever. All of these should work: every tag served, correct read lengths, and timeouts that actually fire.

The read path copies `param.num * 4` bytes from `param.block` into `rxbuf`, whatever `cmd2` asks for. The existing comment even admits it. But the block size depends on `cmd2`: four bytes per block for 3, single bytes otherwise. With single-byte reads the copy runs four times too long. It pulls junk into `rxbuf` and can overrun the caller's buffer past `offset`. The fix is to scale `len` by the block size for `cmd2` through `getblocksize(cmd2)`, not the fixed 4. On the allocation side, `param.block` is 64 bytes. That covers 16 blocks of 4 but not the 128 single bytes a `cmd2` 4 read can return. So it needs to be 128, which fits both cases.

In the batch paths, both the 0x5a83 success branch and the 0x5a81 branch call `lnfc.RemoveAt(i)` inside a loop indexed by `i` when `bAutoSet` is on. Removing the entry shifts the next tag into slot `i`, and the loop's increment then steps past it. I could walk the list backwards, but the loop also counts `ver` and sends per tag in order. Stepping `i` back with `RemoveAt(i--)` is the smallest change and keeps the order. It has to happen at all four sites, two in each of the two batch loops.

For the timeout, `initCmdTimeout` sets `read_time_count = retry` and `read_time_out = 0`. By its own doc comment, checkCmdTimeout then does not fire until `read_time_out` is raised, so a silent device is never reported. Swapping the two, so the count starts at 0 and the limit is `retry`, gives the intended meaning: failure on the retry-th tick with no reply. I still need to check that checkCmdTimeout's comparison gives exactly retry ticks and not one more or one less. The doc comment should also describe the new behaviour.

Tests should check three things. With three tags in the field and auto-set on, an A3 17 done frame through `txCmd_ConfigureCmd` is taken by all three. After the tag files are deleted, `Batch_Inventory` comes back empty. After `initCmdTimeout(0xa2, 2)`, the first `checkCmdTimeout` is false and the second is true. A single-byte read longer than 64 bytes is probably worth a test as well.